In the checkout screen, the code that builds the article buttons calls ToString twice in a row on the article key when looking up that article's image. The call is redundant and makes the lookup harder to read. It should be cleaned up in both places, with the behaviour left exactly the same.

Both button-building loops look up an article's images by filtering gestion_comm2.image_article with "ia_art=" followed by row["cpv_art"].ToString().ToString(). The second ToString runs on a string and returns that same string, so it does nothing. It appears in both places where buttons get their images. I'll remove the extra call in each spot and leave the filter otherwise alone. The filter string, and so which rows Select returns, stays the same. The first image row is still the one used, and the button text, Tag and click handler don't change.

I could also move the filter into a small helper, or quote the value inside the expression, but either would be a change in behaviour or structure that this cleanup doesn't call for. I'm keeping the edit to the duplicated call only.

For testing, a regression check that an article with an image still shows it on its button, and one without an image doesn't, is enough.